The supplier ledger's Share button copies an image of the ledger grid to the clipboard, but on Mono that image may not cover every visible column. Its test only checks that the clipboard holds an image at all, so a clipped or empty capture still passes. The shared picture should show the whole ledger.

In frmSupplierLedger the share path sizes its bitmap from gridLedger.Columns.GetColumnsWidth(Visible), plus the row header width and a margin of 20. On Mono that width probably does not come back as the sum of the visible columns, so the capture ends up too narrow. I will compute the width by summing Width over the columns whose Visible is true, which behaves the same on both runtimes. The height calculation uses GetRowsHeight, and I am leaving it as it is.

The test still only asserts Clipboard.ContainsImage, so it cannot catch a narrow capture. It should read the image back and pin its width to at least the sum of the visible column widths. I grab the grid right after btnShow so the same widths are used. Mono's Clipboard.GetImage returns Nothing here, so the test reads the image through the shared TestKit ClipboardImage helper, which falls back to xclip.